The `setWebColorbyPixel` method, which snaps a color channel value to the nearest web-safe level, names its working variables `tmp` and `tmpc`. That makes the nearest-value search hard to follow. Rename them so their purpose is obvious, with no change to behavior.

`setWebColorbyPixel` walks the six levels in `arraycolors` (0, 51, 102, 153, 204, 255). It tracks the smallest absolute difference seen so far, which starts at 255, and the level that produced it. Because the levels ascend, it returns early once the difference starts to grow. The logic is fine. The trouble is that `tmp` holds the best distance and `tmpc` holds the chosen level, and neither name says so. A reader has to work that out from the loop.

I'm renaming them to `minDistance` and `nearestColor` and leaving the comparisons, the early return and the final return exactly as they are. That includes the strict `<` comparison, so when a value sits halfway between two levels the later level still wins. Both variables are local, so no other code needs to change. A test should confirm the outputs match the current ones, for example at 0, 25, 26 and 255, to show nothing shifted.